ApnSettingsForm in the GPS hardware settings still refers to the form base class, its picture-box buttons and the two-column list box through the old GraphicClasses names. These shared UI types are being consolidated under the TorlaLin namespaces, and other forms are being switched the same way. This form needs to use the TorlaLin types too, so it keeps building against the consolidated library and behaves as before.

Right now ApnSettingsForm derives from GraphicClasses.ZalriViaForm. It declares BackButton, DetailsButton and RefreshButton as GraphicClasses.PictureBoxButton, and it creates its list through GraphicClasses.TwoColumnListBox. The same types are moving to TorlaLin.Forms.ZalriViaForm, TorlaLin.Controls.PictureBoxButton and TorlaLin.DrawingClasses.GraphicClasses.TwoColumnListBox. A neighbouring GPS form already types a variable as TorlaLin.Forms.ZalriViaForm, so the target names are settled. I could add a using directive or an alias instead. That would risk ambiguity with the ZalriVia-side GraphicClasses while both exist, so I'll write the fully qualified names, matching the sibling files.

This only swaps types. The constructor arguments, the AddItem calls and the row order stay as they are: APN, user name and password in rows 0–2, which RefreshButton_Pressed and SaveButton_Pressed depend on. One thing still needs a look. DetailsButton comes from mainMenuForm.gmc.buttonMet.GetRegularViewButton, and that helper probably has to return the TorlaLin PictureBoxButton, or the assignment won't compile. The rest of the work is checking that the build succeeds. A manual check should open the APN screen, edit each row and use refresh from the SIM provider, to confirm nothing shifted.